Saved-game keys such as "IS_FINISHED_TUTORIAL", "ARRAY_FOUND_COUNT", "DICT_FOUND_COUNT" and "IS_COMPLETED_ALL" are typed as bare string literals wherever PockleManager, TutorialManager, TouchManager, MoveManager and PockleScript read or write them. One typo silently makes a reader see a default value or a writer store under a key nobody reads. Tutorial progress, discovery counts or completion flags could then look lost with no error. Every place should refer to each key through one shared, named definition, while the stored key text stays exactly the same so existing saves still load.

Today PockleManager hands raw strings to PlayerPrefsEx in several places. When a new type appears, it checks "IS_FINISHED_TUTORIAL" before switching the god to Camera mode and showing the new-species message. The same key gates the delayed InvokeGodByeBye call and the Park-mode branch of SetGodMode, which turns on the god's core SphereCollider and reparents it under pockleBox. When a pockle is found, the code increments foundCount and writes it with ExchangeIntArray under "ARRAY_FOUND_COUNT", then saves dictFoundCount under "DICT_FOUND_COUNT". The completion check reads "IS_COMPLETED_ALL". The matching writes live elsewhere: TutorialManager sets IS_FINISHED_TUTORIAL and IS_COMPLETED_ALL, and TouchManager, PockleScript and MoveManager use their own literals for food, rest-pockle, timing and settings keys.

The need is consistency, not a behavior bug I can point to. The reader and writer of a flag sit in different files and agree only because someone typed the same characters twice. HasKey in TutorialManager and GetBool in PockleManager must match, or the tutorial gate silently misbehaves. The fix is to name each key once as a public constant on DataManager and refer to it everywhere. DataManager already holds the GodMode and CameraMode enums and the timeFullPockle field, so it is the natural owner.

I could wrap access in typed getters and setters instead, for example a property per flag. That would change call shapes across many files and mix the PlayerPrefs and PlayerPrefsEx paths, since some sites use the plain PlayerPrefs.GetInt and SetInt for REST_POCKLE_VALUE and REST_FOOD_VALUE. Swapping the literal for a constant at each call site keeps every call the same and is easy to review. It also leaves open a later move to accessors.

The critical edge case is that each constant's value must equal the old literal character for character. Otherwise existing players lose tutorial state, found counts and completion status on upgrade. The IS_FINISHED_TUTORIAL check in TutorialManager uses HasKey rather than GetBool, so a renamed key would rerun the tutorial-finish path. I also need to cover every site of each key, including the truncated SetLong on TIME_LAST_GET_WAIT_BONUS in TouchManager. Mixing a literal and a constant is harmless only while their values match. The rest of the project should be searched for any remaining raw uses of these names.

A test should check each DataManager constant against its expected literal string. It should also do a round trip: write a value through one manager and read it back through another, for example setting IS_FINISHED_TUTORIAL in TutorialManager and seeing PockleManager's Park branch enable the collider. Incrementing a found count should show up under both ARRAY_FOUND_COUNT and DICT_FOUND_COUNT.